The invoice value and gross weight properties in the Sellerio load parsing give the right number only when the machine uses a comma as its decimal separator. Under other cultures, "1234.56" can be misread. Amounts should parse the same way on any machine, whether they are written with a dot or a comma.

Today valorNotaDecimal and pesoBrutoDecimal replace '.' with ',' and call Decimal.Parse under the current culture. Under pt-BR that works, because the comma is the decimal separator. Under a culture that uses a dot for decimals, the comma can be taken as a group separator, so the value changes silently. The code's own comment already admits this. The root cause is relying on the thread culture for data that has a fixed format. I'll swap the other way, turning ',' into '.', and parse with CultureInfo.InvariantCulture. Then "1234.56" and "1234,56" both come out as 1234.56 whatever the culture.

One edge case remains: a value carrying both separators as thousands and decimal marks would still make Decimal.Parse throw, and I'm not handling that here. A null pesoBruto still throws rather than counting as zero, and the updated comment keeps that documented. The test that forces pt-BR no longer needs to claim the amounts depend on culture, so its comment should drop that. Ideally a test would also parse under en-US and check the same result.